The launcher's interop with TSLHost.dll passes byte data as COM SAFEARRAYs. This covers CRC64 calculation over file data, in-place transformation of package headers, and thumbnails coming back from native code. The native exports are meant to exchange plain byte buffers with an explicit byte count, and the managed declarations have to match them. Otherwise CRCs come out wrong, header transforms never reach the caller's buffer, and thumbnails fail to load. Byte data should cross the boundary as plain buffers with explicit lengths in both directions. Native-allocated buffers should be released once copied, and a missing buffer should still give callers null.

In this class, ContentManager_CalculateCRC64 and ContentManager_TransformHeaderData declare their byte[] parameter as a SAFEARRAY of VT_UI1, and the summary says the native side always sees the whole array. The CRC wrapper copies dataBuffer element by element into dataToSend and hands that over. TransformPackageHeader passes the caller's headerDataBuffer In/Out, so native writes are copied back. If the native side now takes a pointer and a count, a SAFEARRAY descriptor lands where raw bytes are expected, and both calls break.

I'm dropping the SafeArray marshalling and declaring both parameters as plain byte[] followed by an int length. A byte[] is blittable, so the marshaler pins it and passes a pointer to the first element. For TransformHeaderData that means native writes land straight in the caller's array, which keeps the In/Out promise. I considered passing an IntPtr with manual allocation, but that only adds copying and cleanup for no gain. The CRC wrapper passes dataToSend.Length, and TransformPackageHeader passes headerDataBuffer.Length, so the native side reads exactly those bytes and no more. Another file's CalculateCRC64 wrapper, which trims to numBytes first, needs the same declaration and call change.

Returning a byte[] from native code has no plain equivalent. The thumbnail imports therefore have to return an IntPtr plus an out size, and the AVIInfo struct needs an IntPtr and a size field. I'll put one helper here that copies size bytes into a managed array and frees the native block, so every caller treats ownership the same way. It frees with Marshal.FreeCoTaskMem. That is only correct if TSLHost allocates with CoTaskMemAlloc, and I still need to confirm that on the native side. A zero pointer returns null and frees nothing, which keeps the existing contract that callers handle a missing thumbnail. A zero size with a non-null pointer yields an empty array and still frees the block. A negative size is not guarded against: the byte[] allocation will throw before the copy, and the block will not be freed.

Tests should check several things. CRC64 over a known input should match a reference value, both whole and in chained chunks with bFinalize false then true. CRC over a partly filled buffer should cover only numBytes. A header transform should change the caller's array in place. The helper should return null for IntPtr.Zero and copy exact bytes for a buffer allocated with Marshal.AllocCoTaskMem. AVI and package thumbnails should still load, or come back null when absent.